The `Eingabe` method has needless noise. It sets a `Point` to zero right after creating it as `Point.Empty`. When it opens a menu entry through `ProgrammMenueOnClick`, it wraps the main-menu lookups in nested casts to `System.Windows.Forms.Menu`. This clutter hides what the code does and probably draws analyzer warnings. Behaviour must stay exactly the same.

`Zellenpgr` is created as `Point.Empty`, so its X and Y are already 0. The assignment that follows sets them to 0 again and can go. The two calls to `CL3DGlobals.Color3DLIFE.ProgrammMenueOnClick` pick a sub-item from `BGlobals.BasisHauptMenue`: the first entry after the information message box, and the fifth entry when `GenNull` is reset. Both lookups cast the main menu to `Menu`, then cast `MenuItems[0]` to `Menu` again before indexing. `BasisHauptMenue` is probably declared as a `MainMenu` or another `Menu` subclass, and `MenuItems[0]` gives back a `MenuItem`, which is itself a `Menu`. That makes both casts upcasts that do nothing. I still need to check the declared type of `BasisHauptMenue`. If it is declared as `object` or `Component`, the outer cast is required and the shorter form will not compile.

I could keep one cast or add a local variable, but chained indexing reads most clearly and selects the same item. The indexes stay at 0 and 4 for both calls, so the same handler receives the same sender. No other file needs to change. The build itself checks the type question. A quick check that both menu paths still open the right entry is enough.